The six alignment helpers in StylePack, which snap a style's TextAnchor to a given column or row, are harder to read than they need to be. Each one stores its adjustment in a variable named `inEnum`, although it holds an offset, not an enum value, and then goes through a throwaway `outEnum` before assigning. The goal is for each helper to name the offset for what it is and assign the new alignment directly. Every helper must map each of the nine anchors exactly as it does now, and the explanatory comments must stay accurate.

Each helper returns a StylePack whose lambda changes `x.alignment`. TextAnchor values run row*3 + column, so the helpers work out a signed integer adjustment from the current value. The column helpers add `-(int)x.alignment % 3`, plus 1 or 2 when the target column is not 0. The row helpers either scale `-(int)x.alignment / 3 + k` by 3 or use `-(int)x.alignment / 3 * 3` directly. They add the result to the current value, cast it back to TextAnchor into `outEnum`, and assign that. The maths is correct. The trouble is the naming: `inEnum` reads like an input anchor, when it is really a delta. With `outEnum` as an extra step, the reader has to track two names to follow one addition.

I'm keeping this change small: rename `inEnum` to `offset` and fold the cast straight into the assignment to `x.alignment`. I considered rewriting the helpers to compute row and column explicitly and rebuild the anchor as row*3 + column. That would arguably be clearer, but it would change the arithmetic. The existing comments walk through exactly this offset form with worked examples, such as MiddleCenter 4 giving 3 and LowerCenter 7 giving 1, so keeping the form keeps those comments true. A lookup table would also work, but it would be more code for nine fixed values.

I have to keep the operator precedence exactly as it is. Unary minus binds tighter than `%` and `/`, so these expressions evaluate `(-a) % 3` and `(-a) / 3`. C# truncates toward zero and gives the remainder the sign of the dividend, so for the non-negative anchor values these equal `-(a % 3)` and `-(a / 3)`. That is what the comments describe. I'll copy the expressions verbatim into `offset` and not reparenthesise them. The two row helpers that multiply by 3 must still apply the `* 3` to `offset` inside the addition, and I need to check that by eye. The helper that snaps to row 0 already includes `* 3` in `offset` itself, so it adds `offset` without scaling.

Nothing outside these lambdas needs to change. The public shape of StylePack and its constructor usage stay as they are. Related tidy-ups elsewhere, such as object initialisers and `var` declarations in the popup code, are independent and don't affect this file.

A test should pin the full mapping. For each helper, apply it to a style set to each of the nine TextAnchor values and check the result against the expected anchor in the target row or column. That should include the corners, UpperLeft 0 and LowerRight 8, and the worked examples from the comments: MiddleCenter to MiddleLeft, UpperRight to MiddleRight, LowerCenter to UpperCenter, and MiddleRight to LowerRight. Running these before and after confirms that the rename changes no behaviour.